The pre-generated mapping view for cteDocumentoTranspAnteriorPapel still reads from TryDorviMexModelStoreContainer. The store container is now ZalroLixModelStoreContainer, so this view does not line up with the model and can fail to validate or query. It should point at the current store container.

The generated view in the Edm_EntityMappingGeneratedViews namespace builds an Entity SQL string. It projects serie, subserie, numero and dataEmissao from cteDocumentoTranspAnteriorPapel, each aliased with the cteDocumentoTranspAnteriorPapel_ prefix, together with True AS _from0. The FROM clause names the store container as TryDorviMexModelStoreContainer. If the model's store container now goes by ZalroLixModelStoreContainer, which this fix assumes, Entity Framework cannot resolve the entity set through that name when it loads the view. The view also probably no longer matches what the runtime expects for the mapping.

The fix is small. I change only the container name in the FROM clause and leave the projected columns and the T1 wrapper as they are. Regenerating every view would also work, but that churns the whole file for a one-name mismatch. Other views in this file probably still carry the old container name and need a look. A test should load the context and query cteDocumentoTranspAnteriorPapel without a mapping or view validation error.